When a new game starts, there are no starting crates in the world unless the player has unlocked them as a reward in the new game menu. The world test for that case even checks that no storage objects exist at all. A game started without that reward therefore never offers the crates, their loot (the rod, two bobbers and the spear) or a container to drag. The two starting crates should always be present somewhere the player can reach. Both should rest on the spawn island's upper ground close to the centre, so every new game can use them.

Right now the world setup makes the two starting crates through `StartingCrate`. Each one is a draggable `Interactive_STORAGE` that spawns its loot when first opened and is registered as a Bolt entity. The helper returns nothing and places the crate nowhere. The only route into a running game is the new game menu's unlocked reward, which puts them by the raft. With that reward off, the world test finds no storage at all.

I don't want to change how the reward works. I'd rather place the crates in the scene as well, like the boar's spawner and the fibre plant that already sit on the spawn island. That means `StartingCrate` should return the crate, so the caller can hand it to `OnIsland` along with a position. The island's top is about 18 m high. I'll spawn the crates at y = 21, at (-60, 21, 63) and (-62, 21, 63), so they drop onto the ground instead of starting inside it. The 2 m gap between them is there so they don't overlap. I still need to check how `OnIsland` places a prefab and that the crate's physics lets it settle. The unused `System` and `System.Reflection` usings go.

To be picked up or opened, the crates also need the raycaster to see them. So prefabs should be put on the interactive objects layer, and the player's `Raycaster` mask needs that layer plus terrain, trees and constructions, so the ground still blocks what lies behind it. The test should assert exactly two `Interactive_STORAGE` objects. Each should sit above 15 m and within 30 m of the origin, which confirms it came to rest on the island's top and didn't fall through or roll off.